Undo applies the last typing change to whichever row is selected when Undo is chosen, not the row where the typing happened. Undoing a cut also blanks the selected row. Undo should only affect the row the action came from and leave other rows untouched.

Right now `SDUCItem_UndoEvent` stores only a position, an action code and text, and the doc comment says they refer to the row selected at Undo time. The undo handler then takes `m_TreeView.SelectedIndex` and edits that row. If I type in row 1, select row 2 and undo, row 2 gets changed instead of row 1. The cut-undo branch already restores into `m_UndoUCItem`, but first it sets the selected row's `m_NodeText.Text` to empty. If another row is selected, that row loses its text.

The event has no sender, so I will record the selected row as `m_TypedUCItem` when the undo event fires, since that is the row being typed in. For typing actions (`m_iUndoAction < 2`), the handler will look up that item's index. If the row has since been removed, or nothing was recorded, `IndexOf` should give -1, and then I return without changing anything. I could instead clear the undo state whenever the selection changes, but that would throw away a valid undo. I will also stop clearing the selected row in the cut branch and fix the doc comment.

The test should cover both bugs. It cuts part of "Alpha", then undoes with row 2 selected. It types in row 1, then undoes again with row 2 selected. At the end the rows must read "Alpha" and "Be".